Form7JK no longer builds because its code refers to several controls, a radio button, a reverse-charge checkbox, an adjustment grid and two group boxes, that the class does not declare. Those members need to exist again so the form compiles and its event handling works.

Right now the partial class declares fields like Raddexpense, Txttaxamt and txtonamt, but not Radpapur, cbReverserChargeBasis, Sk_AdjustGrid, Frame3 or Frame5. Code elsewhere in the form probably uses these names, and any `Handles` clauses on them, which need WithEvents fields, will not compile. I will add them next to Raddexpense as Public WithEvents fields, with the same style and types as the rest of the project: RadioButton, CheckBox, AxMSHFlexGrid and GroupBox. A plain Dim would not work because `Handles` needs WithEvents. Making them Public matches the fields around them, so other modules can reach them.

The other half of the class is the risk. If the designer partial already declares any of these, I get a duplicate-member error instead. That is the same kind of clash other forms are having trimmed. I also need to check that InitializeComponent creates and places all five, or they stay Nothing at runtime. The test is that the project compiles and Form7JK opens with these controls present.